Call sites that record analytics events are clumsier than they need to be. Every time a view model reports a settings change, such as the CSV unit, decimal separator, app unit, "relative to" origin or tolerance, it has to build a property object just to attach one name and value. We want to pass those property name/value pairs directly, as plain pairs, so tracking calls stay short, read the same everywhere and are easy to add. Behaviour must not change: the same event names and the same property names and values should still be sent.

Right now each setter in the setting-out settings view model, for example SetCSVUnitSelection's body, SetSeparatorSelection, SetAppUnitSelection, SetRelativism and SetTolerance, updates its setting and then calls _analyticsService.Track with an event constant and a property built with a target-typed `new(...)`. That `new` is probably building a KeyValuePair<string, string> or a similar small type that Track's parameter expects. It works, but it hides the type at the call site, and it forces every caller to wrap each property in an object.

The need is on the API side. The tracking service is reshaped elsewhere so that its properties are given as (name, value) tuples. Once that is done, these call sites have to pass a tuple literal such as (AnalyticsConstants.Properties.Units, unit.ToString()) instead of a constructed object. I am making only that change here. The setting updates, the CSVUnitText, SeparatorText and RelativismString assignments, the RaisePropertyChanged for RadiusString and the RadiusSize setter all stay as they are. Tuples seem better to me than keeping the object type and adding an implicit conversion. A tuple needs no helper type, reads clearly, and if Track takes a params array of tuples, several properties can be passed without building a collection. One risk: if Track still had overloads that took both the old pair type and a tuple, the calls could become ambiguous. I need to check the service interface and any other implementations or mocks so that only the tuple form is left.

The edge cases are small. The values are still produced by the enums' ToString and the tolerance's RadiusSize.ToString, so the strings sent do not change. The property keys stay the same constants. Any other view models that call Track with the old form will probably need the same edit to compile, and I should search the whole project for them.

A test should pin down that calling each setter reports the expected event constant with exactly one property, whose name is the expected key and whose value is the enum's string. For example, SetSeparatorSelection with Decimal should track SeparatorSelectionChanged with Separator set to "Decimal". A mocked analytics service that checks the tuple arguments would cover this.